Several test classes each carry their own private copy of the same "wait until a condition holds or give up after N seconds" helper, and one also opens raw SignalR client connections by hand instead of using the existing hub listener. The copies can drift apart in timing or semantics, and fixing a flaky wait means editing each one. The test suite should have a single polling helper that every class uses, with the same behaviour as today: poll, stop at the timeout, then report whether the condition finally holds.

In this test class the private static `Within(int seconds, Func<bool> condition)` starts a `Stopwatch` and loops while the condition is false and the elapsed seconds are below the limit, waiting 100 ms between checks. It then returns one last evaluation of the condition. It is used three times here: 15 seconds for a profile to appear in `ProfileCache` after a log file is written or replayed, and 5 seconds for `SignalHub.IsConnected` before posting the connection id. Another test class keeps an identical private copy for its `Pushed(...)` checks. That duplication is the whole problem.

I want one shared `Within` that all classes call. It probably belongs on `HubTests`, since the waits mostly concern hub pushes and connections. It has to be reachable from the other classes (at least internal static), and it needs a look to confirm it keeps the final re-evaluation after the loop, so a condition that turns true right at the deadline still passes. Calls in this file become `HubTests.Within(...)` with the same timeouts. The local copy goes, and with it the `System.Diagnostics` import, which only the `Stopwatch` needed. The other class gets the same treatment.

The capture tests also build their own `HubConnection` with a `BlockingCollection`. I'm moving them onto `HubListener` too, and `Received` will walk `browser.Next(method, 10000)` until it finds the text. That drops their SignalR client and concurrent-collection imports. No new behaviour needs a test of its own. What must stay pinned down is that the existing timing-sensitive tests still pass with the unchanged limits: profile caching within 15 seconds, hub connection within 5, and pushes within 10.